When the server reports that Pilot-Server itself needs an update, the worker should stop setting up that connection and show "Info: Pilot-Server update required." Today it checks a different update state, so the message and the early stop are tied to the wrong condition. Likewise, saving a thread count of 0, for either processing or the collision detector, should record the automatic thread mode.

In ServerStorage, the connection handler runs the update controller built from _credentials and returns early only when Update() yields ClientUpdateState.CannotUpdate. The message it raises, though, says a Pilot-Server update is required, so the check should be on ClientUpdateState.ServerUpdateRequired. The two thread-count setters have the same kind of mismatch. They read the service settings, store the count, and pick ThreadCountType.UseAllThreadsCount for 0 and Custom otherwise. The zero case should be ThreadCountType.Auto. The shared enums probably now name these cases this way, and I have to use the members that carry that meaning. Mapping an old member onto a new one somewhere else would only hide the change. The comment inside the first setter also names the old member, so I update it to say 0 gives Auto and 4 gives Custom with 4 threads.

One edge case needs a look. With the check on ServerUpdateRequired, any other value of ClientUpdateState goes on to build the processing context. If the enum still has a CannotUpdate-like case that should also stop the session, I should check it explicitly rather than let it fall through. Other uses of these enum members elsewhere in the project probably need the same change, so I will search for them. A test should show that a count of 0 saves Auto and a nonzero count saves Custom with that count, for both setters. It should also show that ServerUpdateRequired produces the message and builds no processing context.